The log viewer's money test only checks a positive amount (10000 → 15000). Nothing covers typing a negative amount into the coin field. A subtraction larger than the balance should leave the player at 0 and must not wrap to a huge value. That behaviour needs a test.

Today LogViewerAddsMoneyAndShowsItsLogLine drives the boot scene's log viewer. It types 5000 into InputCoin and clicks CoinButton, which sends debug.user.AddMoney. It then resets _ssid, fetches GetMyInfo as the player, and asserts Work.User.Money is 15000. Money is read as an unsigned value (15000u). So a negative input that slips through as unsigned, or that underflows, would show up as a wrapped number and not as 0. No test pins that down.

I'll extend the same test and not write a new one, because the state is already known to be 15000 there. I replay the home path, then DebugButton, ClearButton, type -20000, CoinButton, wait for NodeButton. Then I reset _ssid, fetch GetMyInfo again, and assert 0u. Overdrawing by 5000 is the case that matters, because an exact-to-zero amount would not catch a missing clamp. I also update the comment above the test to mention the -20000 → 0 step. Whether the server clamps this way today still needs a look, and the test will tell.